IPocoExtension's pluralization relies on PluralizationService from System.Data.Entity.Design, a .NET Framework design-time assembly. This ties the core POCO library to a Framework-only dependency. We want pluralization to keep working for English names without that assembly.

Right now IPocoExtension keeps a static PluralizationService built with PluralizationService.CreateService for the "en-us" culture. That type comes from System.Data.Entity.Design, which only exists as a .NET Framework design assembly. It is the only reason this file pulls in that namespace. Entity Framework ships its own pluralizer under System.Data.Entity.Infrastructure.Pluralization: an IPluralizationService interface with an EnglishPluralizationService implementation. Switching the field to that is the smallest fix. Since the old service was hardwired to English anyway, dropping the culture argument loses nothing, and the CultureInfo lookup goes away.

I still need to check every call on _service. The old class exposed members such as IsPlural, IsSingular and culture-related ones that the interface probably lacks; it offers Pluralize and Singularize. Any other use needs reworking, and the project references have to move from the Design assembly to the EntityFramework package. The new PocoTests cover change tracking and the data reader. A focused test should also pin down that known English words still pluralize and singularize the same way.